The test harness needs to support live-update tests that serve firmware and tool updates from a local test server. Today the app under test is always redirected to an unreachable address, which can override a server a test has just started, so offers never appear. Tests without a server must still never reach the real update server. Closing the app must also not race its delayed tool update check.

Right now the App static constructor calls UpdateServer.PointAt with port 1 on 127.0.0.1. A static constructor runs when the App type is first used. In the new live-update tests, the UpdateServer is created before new App(), so the static constructor can run afterwards and silently replace the test server's address. I am moving the redirect into the instance constructor. It points at port 1 only when Settings.Default.UpdateServerUrl does not already start with the local loopback prefix. Tests that start a server keep its URL, and plain tests still never reach a real host. An address left over from an earlier, now-disposed server is probably still a local dead end, which is acceptable.

The program runs its tool update check 5 s after start. If Dispose closes the form earlier, the check may fire during shutdown or never run. So I record the start time and have Dispose sleep until 5.5 s after it before calling BeginInvoke with Close. Every test then lasts at least that long, which is the price. The tests should pin down that an offer appears when a server holds a newer version, and that no dialog appears without one.